Averaging a decimal or sbyte column gives 0 instead of the real average, while a char column is treated as numeric. Money and other decimal data are common, so the average has to work for those types, and char must stop counting as a number.

IsNumberType in this file accepts double, uint, int, ushort, ulong, short, long, float, byte and char. The averaging path calls it, and when it returns false it writes 0 into AVG_RESULTS. So a decimal column averages to 0, and an sbyte column does the same. A char column passes as numeric even though characters are not numbers. The existing comments describe exactly this behaviour, so the bug is in the type list and not in the arithmetic.

I'll add decimal and sbyte to the list and take char out. I'll also drop the two comments that describe the old behaviour. Special-casing decimal only in the average would leave IsNumberType wrong for any other caller, so the list itself is the right place to fix it. The sibling helper in the other file, which already accepts decimal, gets char swapped for sbyte for consistency. The averaging code still needs a look to confirm that converting decimal values to double is fine there. Tests should cover an average over decimal and sbyte columns that is non-zero and correct, and a char column that now yields 0.